The `main` class drives its render loop and its screens with bare integers. `GlobalState` is switched on 1, 2, 3 and 4, and `setGlobalState(1, ...)`-style calls are scattered through the render and dressing code. Mixed in with these are `curMainState` comparisons against 3, 6 and 7, and sex checks against 0 and 1. Reading these places means remembering what each number stands for, and the same number means different things depending on which state variable it is compared with. I want every one of these sites to read by meaning, with no change at all in behaviour.

The `MainRun` switch dispatches on `GlobalState` with cases 1 through 4. Case 1 is the idle path that initialises once and updates the mask. Case 2 closes the curtain and loads the object. Case 3 tracks `LoadobjWWW.progress` and, on asset error, tears down and drops back to 1. Case 4 runs `DoubleRenderLogic`. The completion code after a render and `DoubleRenderLogic` call `setGlobalState` with a literal 1 or 2 to return to idle or to start a load.

The root issue is readability and coupling. The number 3 means the dressing/progress phase for `GlobalState`, but it means the home screen when compared with `curMainState`. Someone editing this file can easily cross the two.

The other parts of the partial class are moving to named values at the same time. There, `setGlobalState(DoubleRenderState, ...)`, `setGlobalState(DressState, ...)` and `GlobalState != NormalState` appear, along with `HomeState`, `MatchState`, `SetState`, `SexFemale` and `SexMale` for the main-state and sex checks. So in this file I use those same names: `NormalState` for 1, `LoadObjState` for 2, `DressState` for 3 and `DoubleRenderState` for 4, in both the case labels and the `setGlobalState` arguments. I'm not introducing an enum. `GlobalState` is compared as an int and passed to `setGlobalState(int, string)`. The switch needs compile-time constants, so `const int` members keep the types and signatures untouched. An enum would force casts or signature changes across every partial file. I still need to look at where these constants are declared and confirm that their values are exactly 1–4. Otherwise the switch silently changes meaning.

Edge cases are mostly about exactness. Every literal must map to the constant with the same value. I need to catch every `setGlobalState` call site in this file, including the asset-error branch in case 3 and both fallbacks in the change-pose and empty-queue paths. The diagnostic strings passed as the second argument, such as "asseterror" and "DoubleRenderLogic", stay as they are. The comment about state 2 no longer acting on a leftover render still reads correctly, though it could name the state. The `DebugPanel.ERROR1` line still prints the raw integer, which is fine for logs.

No behaviour change is intended, so a test only has to pin the mapping. The constants should equal 1, 2, 3 and 4. Driving a failed asset load should still end with `GlobalState` back at the idle value, and `renderisDone` should be cleared. A grep for the remaining `setGlobalState(` calls with numeric arguments across the partial class should come up empty.